On the main window, many toolbar buttons and menu items do nothing when clicked. This covers ToolStripButton8, the advance and retrograde buttons, "Mută în sus", "Mută în jos", and "Deschide foaie" (importing a sheet), along with the numbered context-menu items that duplicate them on each tab. The routines behind these actions exist, but clicking never reaches them, so users cannot reorder, advance, retrograde or import documents. Each of these buttons and menu items should run its action again, once per click, for whichever tab is currently active.

The handler routines in frmMain already exist: ToolStripButton8_Click, ToolStripButton9_Click (advance), ToolStripButton10_Click (retrograde), MutăÎnSusToolStripMenuItem_Click, MutăÎnJosToolStripMenuItem_Click and DeschideFoaieToolStripMenuItem_Click. Each has the event-handler signature, but none has a Handles clause. As far as the declarations go, they are plain private subs that nothing subscribes to. The bodies are fine. Each one switches on TabControl1.SelectedIndex and works on the matching ListView. The only fault is that a click never calls them.

The same problem runs through other partial files of frmMain: save, delete, supplier data, print, export and exit are all unhooked. I'll wire all of them together so the form works as a whole. In this file I attach each sub to the controls that should trigger it. ToolStripButton8 also gets ToolStripMenuItem13, 30, 35, 42 and 60. ToolStripButton9 gets 14, 31, 36, 43 and 61. ToolStripButton10 gets 15, 32, 37, 44 and 62. The two move items each get their own click. DeschideFoaie is shared with ToolStripButton5. The numbered items are probably per-tab context-menu copies of the toolbar actions. That grouping needs confirming against the designer before I fix it in place.

The form already uses WithEvents fields (ListView4 and ListView5 are declared that way), so a Handles clause is the natural VB way to connect these. I could call AddHandler in the constructor or in Load instead. That would split the wiring from the sub, and it would be easy to register a handler twice. With Handles, the sub itself lists every control that triggers it. One sub can serve a toolbar button and several menu items because the bodies look only at TabControl1.SelectedIndex and never at sender. Whichever control fires, the action applies to the active tab.

There are two things I still need to check. First, Handles only compiles if every named control is a WithEvents field, so each ToolStripMenuItem number has to exist and be declared that way in the designer. Second, nothing else may already subscribe these subs through AddHandler or a designer line. If something does, a click would run twice. For move up or move down, that would shift an item two rows instead of one. I also need to make sure no menu item ends up listed under two different handlers.

A test should click each wired control on each tab and confirm that its handler runs exactly once. For example, "Mută în sus" on a selected row moves it up by a single position. The numbered context items should behave exactly like their toolbar button for the active tab. "Deschide foaie" and ToolStripButton5 should both open the import dialog titled "Importă".